Seven's job tests cover the registered content, Burst Fire, the slide, Electric Punch, Power Surge and the air jump. They do not cover the remaining skills: Lightning Ball, Static Charge, Volt Dash and Storm Cloud. A regression in any of these skills, or in the state it enters from its key, would go unnoticed. Add a test for each of them, driven from its key as a player presses it. Each test should pin down the skill's damage, timing, stock use and movement. Along the way, each job test file carries its own private copies of the same small helpers: a zero-crit Seven, a high-health target, and a key tap. These should be shared so the files stop drifting apart.

Today the Seven job test class defines three private helpers. Seven() calls Game.PlaySeven, sets baseCrit to 0 and recalculates stats. Tank() spawns a monster and forces its maximum and current health to 5000. Tap() presses a key and runs three frames. ShopJobTests has its own identical Tank, plus Submit and Press helpers. PresentationTests has its own Tap and Hue. The shared Game class is now gaining these behaviours. PlaySeven zeroes crit itself. Monster takes an optional health and sets current health to the maximum. Tap and Console become shared statics. So the local copies here should go, and every call site should switch to the shared ones.

The replacement is mostly mechanical. Seven() becomes Game.PlaySeven(), or Game.PlaySeven(0, variants) where a variant dictionary is passed, because skin is the first parameter. Tank(d) and Tank(d, s) become Game.Monster(d, 0f, 5000f) and Game.Monster(d, s, 5000f). Tap becomes Game.Tap. I considered keeping thin local wrappers for brevity. But the point is a single definition, and the one-line calls read clearly enough. One detail needs checking. Monster with health 0 leaves baseMaxHealth alone but still sets current health to maxHealth, which stays harmless for plain Monster(10f) calls.

Then the new tests. For Lightning Ball, I tap Mouse1 and expect exactly one SevenLightningBall and one secondary stock left. After 1.5 seconds the damage dealt is at least 24 and a whole multiple of 12, the owner's damage per zap. I accept a range rather than an exact count because when the ball reaches the Lemurian depends on flight time.

For Static Charge, on utility variant 1, I first check that the skill def's activationState instantiates a StaticCharge. A tap with no target should refund the stock, which stays at 1. With a monster 20 units ahead, a second tap spends it. At 1.8 seconds the monster is still at full health. By 2.2 seconds it has lost exactly 4 times body.damage. This brackets the two-second detonation.

For Volt Dash, the default utility, I hold D, record the start position and tap Shift. I assert two stocks remain, and that damage taken right then is ignored. After 0.3 seconds the body has moved more than 6 along x with under 0.5 drift in z, and damage lands again. For Storm Cloud, I hold R. The body state should be StormCloud and the primary should be swapped to SevenChannelLock.Def and refuse ExecuteIfReady. After 1.1 seconds, three shocks at 150 percent should have taken 4.5 times damage off a 1000-health monster, and incoming damage is ignored. The subtle edge case is the key itself. Holding R from the start must not cancel the skill, but releasing and tapping it again must. After that the state and primary return to normal, special stock is 0, and its recharge stopwatch advances past 0.4 within half a second.

The zero-crit guarantee now lives inside PlaySeven. That is what keeps every exact damage assertion here deterministic. Tests that want crits, like Power Surge, must raise it explicitly after spawning, so it is worth checking that that test still does. The class summary should also mention that skills are checked together with their states.